In the new-project wizard, choosing the "new website from filter" option leaves the Next button's enabled state out of sync with the selection. Next should be enabled only when a layout is actually selected, so users can't move forward without one. The tag lookup also should not fail when no tag list is available.

The switch over TagNodeType sets up the UI for each kind of node. For most kinds it adjusts visibility and the buttons, but the NewWebsiteFromFilter case only breaks. That means buttonNext keeps whatever enabled state the previously selected node left behind. That state can be wrong either way: Next may stay enabled with no layout chosen, or stay disabled after a valid choice. I want to set buttonNext.Enabled from projectTemplateOrMruSelectControl.GetSelectedLayout() != null in that case. This matches the rule that advancing needs a selected layout, and it keeps the logic inside the existing switch rather than adding a separate handler.

The filter path may reach getTag when no tag collection exists. Right now tags.FirstOrDefault would throw in that situation. Using a null-conditional makes getTag return null, which callers probably already handle as "tag not found"; I should check that. A test should cover two things. First, selecting the filter node with and without a selected layout toggles Next correctly. Second, getTag with a null tags argument returns null instead of throwing.